The cone light's debug-drawing and line-of-sight code, along with a few other scripts (the moth behaviour and manager, the camera follow), is harder to read than it should be. Locals are declared on one line and assigned on the next, and one float copy of the spot angle serves no purpose. The debug ray vectors are named movePos and correction, though they are not positions and do not correct anything. I'd like these spots tidied so each local reads clearly and says what it holds, with no change to what the game or the debug drawing does.

In ConeLightEmitter, the enabled branch copies spotAngleDegrees into spotAngleConverted, unchanged, and uses that copy to rotate transform.right by plus and minus the angle and by plus and minus one degree more. The four results go to Debug.DrawRay scaled by lightRange, yellow for the cone edges and red for the outer pair, which the comment says matches the tolerance in IsLineOfSight. The names movePos, movePos2, correction and correction2 hide that intent. The copy does no conversion despite its name, so I'll drop it and use spotAngleDegrees directly. I'll rename the rays edge, edge2, outerEdge and outerEdge2 so they line up with the comment's yellow and red description. The existing comment already explains the geometry, so a rename reads better than adding more commentary.

In IsLineOfSight, originDisplacement and angle are declared and then assigned on the next statement. I'll fold each into a single initialised declaration. angle still gets reassigned afterwards through Mathf.Acos, so it stays a mutable local and not a const. The range check against lightRange and the dot-then-Acos conversion keep the same order and operands, so early returns and the degree result don't move. The comment about the displacement pointing from the test position back to the light stays above its declaration.

The same declare-then-assign pattern shows up elsewhere, so I'll apply the same fold there. That covers totalSeparationDirection in MortyMothBehaviour, camPos in CameraFollow's LateUpdate, and mothPrimitiveArray in both Start and Update of MortyMothManager. Because every edit keeps the same expression and the same evaluation point, there's no new logic to test. The useful check is that the scene still compiles, and that a light still shows yellow rays at the configured spot angle and red ones one degree beyond. IsLineOfSight should return the same answer for points inside, on the edge of, and outside the cone and range. Moth separation and camera follow should also look unchanged in play.